Our view models rely on the Fody IL-weaving helpers to make `[Reactive]` auto-properties raise change notifications. We want to move off Fody across the prototyping and workspace code so that property notification comes from compile-time source generation. Today the plumbing happens as an opaque post-build rewrite. It should instead be visible to the compiler and IDE, and it should not depend on a weaving step. The toolbar, document and tool-chain view models must keep behaving exactly as they do now: the same properties, the same setter visibility, and the same notifications.

PlaybackToolBarViewModel currently declares `[Reactive]` auto-properties imported from `ReactiveUI.Fody.Helpers`: Controller, the navigation commands (PlayFromCurrent, PlayFirst, PlayPrevious, PlayNext, PlayLast, ReplayFrame, ToggleLooping, StopPlaying) and IsPlaying. They only raise PropertyChanged because Fody rewrites the setters after compilation. The class's subscriptions to Controller and the decimal delay mirror probably depend on those notifications firing. The same pattern repeats in RecordingToolBarViewModel, ToolChainPin, ToolBlockInputConfig, RunCommandsViewModel, CameraDocumentViewModel and its nested ExistingFilmstripSource, and DocumentActionBase.

The ReactiveUI source generator expects `[Reactive]` on partial properties inside partial classes. It then emits the backing field and a setter that raises change notifications. So for this file I switch the using to `ReactiveUI.SourceGenerators`, mark the sealed class `partial`, and make each reactive property `partial`. I keep the accessors identical, so `private set` on the commands and IsPlaying stays private and only Controller stays publicly settable. I prefer this over hand-writing `RaiseAndSetIfChanged` backing fields, because it keeps the declarations as short as they are now and matches the rest of the migration. Nested classes such as ExistingFilmstripSource need their containing type to be partial too, which CameraDocumentViewModel already becomes. Generic and abstract bases like DocumentActionBase also need the `ToPropertyEx` usage replaced, since that helper came from Fody. Project files still need a look, to drop the Fody package and weaver config and add the generator; partial properties also need a recent enough C# language version.

A test should set Controller and each private-set property through the class's own code paths, then assert that PropertyChanged fires with the right name and that WhenAnyValue observers still see the updates. It should also check that the decimal delay mirror still reads 0 when there is no Controller.